The protected raise_PropertyChanged and raise_ErrorsChanged overrides across the ManagedUI.Interop wrappers use meaningless parameter names such as value1, value0, the0 and the1. Subclass authors and IntelliSense see these names. They should read as the standard sender and e, the same everywhere.

In this file, raise_PropertyChanged and raise_ErrorsChanged already take sender as the first parameter, but the event-args parameter is called value1. Each method copies the event delegate into a local handler, checks it for null, and invokes it with sender and value1. The behaviour is fine. The issue is naming: value1 says nothing. Sibling wrappers in the namespace have the same problem with value0/value1 or the0/the1, so the overridable surface is inconsistent. That surface is what derived classes see.

I'm renaming only the parameter to e and updating the handler call to match. The local-copy null check and its comment stay exactly as they are. The same rename goes into every other wrapper. For wrappers that use ?.Invoke, I'm not switching them to the local-copy style or the other way round, because that would be a behavioural edit mixed into a naming cleanup. Overrides bind by signature, not parameter names, so they keep compiling. Callers that use named arguments such as value1: would break, so that still needs a look. No behavioural test is needed; compiling the overrides is enough.